In Set_时间, the local that holds each row's formatted time is called `text`. That generic name says nothing about its contents, and `text` is used the same way across several files. Renaming it to say it holds the formatted time string would make the method easier to read. Behaviour must not change.

Set_时间 walks the rows of dgv_Time. For each row it casts the "时间" cell to DateTime and formats it with ToLongTimeString into a local named `text`. If the "重复组" cell is null, it writes that string back into "时间". The non-null branch follows a comment about appending two spaces to the group label, and it still needs a look before the rename.

The trouble is only the name. `text` could be anything, while its companion locals `index` and `t` are already short, and the grid's columns carry Chinese names. I'll call it str_时间 so it matches the column it comes from and the method's own naming. This is the same cleanup as renaming `text` to newText, columnName and conditions elsewhere. I only need to rename the declaration, the assignment and the use in the else branch. Nothing is logic, so a test should only confirm that the "时间" values written back are unchanged.